The tests that tap world objects (NPCs, gates, the mini-game station) break whenever the target sits off the visible screen. The game then only answers that the object is to the left or right. These tests should do what a player does: swipe the camera toward the object, then tap it. That keeps them reliable whatever the camera position.

Today every test taps a world object with a bare Run("tap " + name) and assumes it is on screen. When the camera shows a different part of the sub-scene, the tap command probably answers with a message ending "to the left" or "to the right" instead of tapping. Tests like the Tuanzi talk, the gate switch and MiniGameStation then fail for reasons unrelated to what they check. Stubbing camera positions per test would be brittle. Scrolling once per test is also not enough, because how far the object is from view depends on the scene and its layout.

So I'm adding a helper on the test game. It tries the tap and, on either answer, drags horizontally across y 1800 in the matching direction. It retries up to 6 times and fails clearly if the object never comes into view. Any other reply must be empty, so unexpected output still fails the test. Every call site that tapped Tuanzi, Lulu, Jumbo, Drone, Baobao, PingPang, the gates and MiniGameStation moves to the helper, and the following waits and clicks stay as separate Run calls.